The service keeps the profile folder as a public property, even though the folder only matters while start-up opens the log, identity, pins and settings. It widens the service's public surface with state that callers probably shouldn't depend on. Shutdown also null-checks the phone link although the method already returns early when the service never started. Both make the service's contract harder to read. I want the profile folder to stay internal to start-up, and shutdown to express plainly what it assumes, with start-up and stop behaving as before.

StartAsync resolves the profile folder from ProfileDir, falling back to an Alrara folder under local application data. It creates the folder, points PhoneLinkLog.FilePath at alrara.log inside it, and builds the identity, PinStore and Settings from files there. It also stores the path in a public Folder property. After start-up nothing in this class reads Folder again, so a local variable is enough. Before I drop the property I still need to search the project, the UI especially, for any reader of Folder. Any that turn up must get the path some other way.

The stop path returns at once if the token is already cancelled or Display is null. Otherwise it cancels, disposes Link, disposes Display and logs "Alrara stopped". The extra Link != null test suggests Link might be null there. That holds only if a Display can exist without a Link. Display is assigned in StartAsync after the settings load, and I need to confirm that Link is always assigned too once StartAsync gets past that point. If a throw between the two can leave Display set and Link null, an unguarded dispose would fail. In that case the early return should key on Link as well, not just drop the check. I should not simply assume the two are always set together.

A test should start the service against a temporary ProfileDir and check that the log, identity, pins and settings files land there. It should then stop it twice and confirm that the second stop does nothing. A stop on a never-started service should return quietly through the Display guard.